When the native road-image call in the DGetRoadImage wrapper throws, the wrapper still returns NO_ERROR, and the failure shows up only in the log. Callers then trust a section id, image pointers and sizes that were never filled in. DGetRoadImage should report the failure in its return value, the way GetSensorImage and GetProfile already do. The comments describing this behaviour should be updated to match.

Today DGetRoadImage starts `sucess` at LcmsError.NO_ERROR and only overwrites it with the result of NativeMethods.DLcmsGetRoadImage. If that call throws, the catch block just writes to SyvoVio.Logger, and the wrapper returns NO_ERROR. The ref arguments `_iSectionId`, `_ucImageLeft`, `_ucImageRight`, `_iImageWidth` and `_iImageHeight` keep whatever the caller passed in. The existing comment even tells callers to seed them with detectable values such as IntPtr.Zero and 0. That puts the burden on every caller. GetSensorImage's comment says its catch returns Function_Not_Found, so I'll make DGetRoadImage match by setting `sucess = LcmsError.Function_Not_Found` in its catch, before the log line. I'm not adding a new error code: Function_Not_Found is the value the sibling wrappers already use, and callers probably already handle it.

The comments have to follow the code. The summary near the top lists the wrappers that do not return NO_ERROR on a throw, so DGetRoadImage joins SetCalibFilePath, GetCalibrationIDs, StartAcquisition, GetSensorImage and GetProfile there. Its own comment becomes "ref values unchanged, Function_Not_Found returned". In GetSensorImage I change "but" to "and", because the comparison with DGetRoadImage is now a likeness rather than a contrast. Callers that compare against NO_ERROR will now see a failure and stop using the ref values. It is still worth checking whether any caller relied on the old NO_ERROR. A test should force DLcmsGetRoadImage to throw, then assert that Function_Not_Found is returned and that the ref arguments still hold their input values.